Fetching a voicemail, fax or monitor recording through the UCC service works only when the caller is in the same process. Over a real WCF channel the file operations fail, because they declare FileStream. Remote clients such as the Outlook connector and fax driver plug-in need these recordings delivered over the wire.

Today GetVoicemailFile, GetFaxFile and GetMonitorFile are declared to return System.IO.FileStream on the service contracts, on UccAPI's wrapper over m_phoneClient, and on the generated client proxies and channel interfaces in FaxDriverPlugIn and OutlookConnector. The contract's own doc comment already admits the problem: a FileStream can't be carried by a data contract, so these operations only work in-process. WCF does carry a plain System.IO.Stream return as the raw message body, so widening the return type to Stream is the smallest fix. It avoids switching to a byte[] result, which would buffer the whole recording, and avoids leaning on the URL methods, which return "file:" paths.

Every layer has to agree on the type: the contracts, the UccAPI wrappers, each generated proxy method and interface, plus the doc comments on GetFaxFile and GetImageForKey that mention the FileStream limitation. The GetImageForKey comment still has to say it only works in-process. The test's ReadAll helper should take Stream. The test must then host the voicemail service on a NetTcpBinding at a free loopback port, call GetVoicemailFile through a ChannelFactory, and check that the bytes match the recording. The host gets closed in a finally block.